The Back/Escape double-press exit misbehaves. Holding Escape for longer than the short guard period counts as a second press and quits the app from a single long press. After a restart, a "play again" or opening the leaderboard, the Back key can stop responding entirely, or a single press can quit because an earlier press is still counted. Separately, when the leaderboards load but ours is missing, the game stays stuck waiting for Google services. Quitting should need two distinct presses, should start fresh after these transitions, and a missing leaderboard should not leave the game hanging.

The exit check polls `Input.GetKey(KeyCode.Escape)` on each fixed step and counts a press whenever the key is down and `_exitDelayFlag` is false. The only thing that keeps one press from counting twice is that flag, which `ResetExitDelayFlag` clears after 0.4 s. `Input.GetKey` reports a held key as down on every step, so a press held past 0.4 s is counted a second time, and the second count calls `Application.Quit()`. The time-based guard therefore only works for short taps.

I want a counted press to mean a transition from up to down. I will keep the last step's key state in `_exitKeyWasDown` and count a press only when the key is down now and was up before. I will update it at the end of every step, not only inside the branch. `_exitDelayFlag` stays as the minimum gap between the first and second press. I am not switching to `GetKeyDown`, because in fixed-step polling a key-down frame can fall between two fixed steps and the press would be missed. Comparing against the previous fixed step avoids that problem. A press that is still held when the method first runs is not an issue, because the field starts false.

The second problem comes from `StopAllCoroutines()`. `RestartGame`, the handler that starts a new game from GameOver, and the leaderboard handler all call it. That kills the coroutines that reset the exit state: `ResetExitDelayFlag` and, per the comment, the reset that clears the counter after 2 s. If one of those transitions happens during the window after a first Escape, `_exitDelayFlag` can stay true forever, so the key is dead. Or `_exitKeyCounter` can stay at 1, so the next single press quits. Restarting those coroutines would be fragile. The simplest fix is to set `_exitKeyCounter = 0` and `_exitDelayFlag = false` right after each `StopAllCoroutines()` call. The player then starts over from a first press, which matches the new screen. I should look for any other `StopAllCoroutines` call in the file and treat it the same way.

In the leaderboard-loaded callback, the branch where `LEADERBOARD_ID` is not in the list only logs a message. The chain's comment says `_WaitingForGGS` is cleared by a score submit or by a failed connection or load. Nothing clears it here, so whatever waits on the flag probably never moves on. I will clear the flag in that branch and add the missing-leaderboard case to the comment.

Tests should check three things. Holding Escape for well over 0.4 s does not quit, and two separate presses inside the window do. Pressing Escape once, then restarting, then pressing once shows the toast and does not quit, and the Back key still responds. A leaderboard list without our ID releases the waiting state.